The outbound query management window (ChuKuChaXunGuanLi) tracks its paging state in its own loose fields: the current page index, the last query's results and the split pages. That state should live in one consistent place, so the page label, the page shown and the paging checkbox cannot drift apart across queries.

The window now keeps three fields. yeShu is the zero-based index into chaProductAlls, and the label shows yeShu + 1. It stays 0 when paging is off. productAlls holds the query results. chaProductAlls holds the pages made by listFenZu. It is cleared on every query and refilled only when paging is checked, so with paging off it stays empty. Every handler that reads or writes these has to agree on those rules by hand. That is fragile: a stale index, or an empty page list read while paging is off, is easy to hit. I will take the fields off the window and probably put the state behind a single owner that the other changed files supply. listFenZu stays, because it only splits a list into groups of quantity items.

Every reference to yeShu, productAlls and chaProductAlls in this class still needs a look, and each must be rerouted, or the window will not compile. I must keep the present rules the same: the label shows the index plus one, the index is 0 when paging is off, and pages are rebuilt on each query. A test should check that with paging off the full result shows with page 1. It should also check that a new query resets the page to the first one, and that stepping past the last page or before the first does not go out of range.